When a list refresh fails (for example, the server refuses it because the list was deleted), the list page should keep working with the list it already shows. Today the page loses its list, so actions such as opening a group's notes break. Separately, collapsed groups that look empty should not be removed from the page.

The refresh handler writes the result of ItemDetailService.Instance.RefreshList straight into _dtoList and only then checks it for null. The comment says that a null result should leave the page on its old groups with nothing else touched. In practice the held list is already overwritten with null. Anything that later reads _dtoList, such as opening notes from a group header, then works on nothing. I'll put the result in a local variable, return early if it is null, and assign _dtoList only on success. Resetting _dtoList after the fact would also be possible, but it is less clear.

In the group cleanup loop, a group is removed when it has no items. A collapsed group probably reports no items even though it has content, so I'll also require !group.IsCollapsed before removing it. A test should delete the list on the server, tap refresh, wait until loading ends, and then check that the OUT OF STOCK notes popup still opens.